The game tests have no way to start the game the way a player does. The start screen's start button is only a picture, so tapping it goes nowhere, and tests build the map scene directly and skip the launch. The map scene is also thinner than the real one: there is no scrolling map background or sign, the tray holds a single character, and the map camera behaves as it would in a room. I want tests to be able to launch, press start, arrive on a realistic map, and then walk through rooms and the limited free-play count the way a player would.

Right now `StartScreen` builds "StartBtn" as a bare `Image` under the panel, so nothing happens when a test presses it. `MapScene` builds the map scene itself through `Host.Load` and returns its handles in a nested class called `Map`. That scene has `SceneContrl`, the camera with an active `MoveCamera`, the "Choice" holder with its cloud and bedroom door, the room, and a tray whose grid holds one character, "Houzi". Tests that want the map call `MapScene` directly, so whatever the start screen and intro set up is never exercised.

The coming tests need the real path. Room travel and the free-play count start from a launched game. The free-play test expects the count to read 3 before anything is entered, then panels and a four-hour timer as plays run out. So I turn "StartBtn" into a real button that calls `Util.CommonUtil.ToScene("Map")`. I then add a helper that registers a "Map" scene with `Host.RegisterScene`, builds the start screen, and runs until the start image is active, with 10 as the limit passed to `RunUntil`. It clicks the button and steps twice so the scene load goes through. The helper hands back whatever the registered builder produced. If the click never loads the scene, it returns null, and the test fails on its first use of it. That seems acceptable for a fixture.

The map scene needs the pieces the real one has. The game has its own `Map` component that scrolls the background, and the nested class of the same name hides it, so every use would need `global::`. I rename the handle class to `Town`. That clears the clash and reads better in tests, but `MapScene`, `DayAndNightArt`, `Tray` and any callers elsewhere that name the old nested type probably need updating too. The background goes under "Choice" at z 20. It gets a `BoxCollider` 48 wide and two halves, "Half1" and "Half2", with the second offset 24. A `MapOnClick` sign also goes under "Choice". It carries a board, a text renderer, its link and app name set through `Host.Set`, and the two sprites it switches between.

On the map the view should stay put while the background scrolls, so I disable `MoveCamera` when the scene is built. Room entry via `ToScene` is expected to switch it back on. That matters for the test that drags the view in the bedroom and checks the camera keeps its place after a round trip. If `MoveCamera` ran on the map too, map drags would move the camera instead of the background.

The tray gets a second character, "Gou", with the two placed at x -1 and 1 so they don't overlap, and both fixed in place like the first. "Scroll View" and "Grid" are UI objects that code probably reads as `RectTransform`; `anchoredPosition` is already set on the view. So I list `RectTransform` explicitly rather than rely on `ScrollRect` pulling one in through the host's `Make`.

The tests should pin down several things. A door tap from a launched game shows the loading panel and reparents the camera into the room. It sets the room's camera bounds and luminance, and the panel clears after the load. After dragging and going back, the camera returns to "Choice" with the map's bounds, and re-entering keeps the dragged x. An unknown room name throws `KeyNotFoundException`. On the free-play side, the count goes 3, 2, 1, 0 across entries, with the count panel's digit matching each step. After that, touches are blocked, the timer panel shows a time starting "3:59:", and leaving unblocks touches.